UVscroll is hard to read and maintain. It has an empty explicit constructor, a verbose typeof-and-cast lookup of its MeshFilter, and clumsy ref-local juggling in the UV loop. It should read as ordinary idiomatic Unity C# while behaving exactly as it does today.

Right now Start fetches the MeshFilter with GetComponent(typeof(MeshFilter)) and an as-cast, then caches meshy.uv. Because MeshFilter.mesh hands back a per-object instance, scrolling this object's UVs leaves other users of the shared mesh alone. The loop takes two ref locals to each element of uvArray, one to bump x and one to bump y, by scrollVec. The empty public constructor does nothing, and MonoBehaviours should not define constructors anyway. I'm cleaning up the scripts alongside this one in the same style.

The generic GetComponent<MeshFilter>() returns the same component. The as-cast and the generic call both give null when the component is missing, so failure behaviour stays the same: a NullReferenceException on .mesh. Vector2 is a struct, so I have to keep writing through the array element itself, as in uvArray[i].x += scrollVec.x, rather than copying it to a local. A copy would silently drop the change. The write-back to the mesh after the loop stays as it is, because the uv getter returns a copy. A quick test should check that the UVs still advance by scrollVec each frame and that other instances of the mesh don't move.